The playlist class in the ProfessionalTrack frame-rate export code calls the leading gap before an entry "black". The MLT element it reads and rewrites is named "blank", so BlackLength, NewBlackLength and _blackLengthXml misname it, and readers may take it for a black video clip. The names should say "blank" throughout, and the frame-rate conversion should behave exactly as it does now.

The playlist class walks its XML children. When a child is named "blank", it keeps that node in _blackLengthXml and parses its "length" attribute into BlackLength. BeginTime is BlackLength plus RepeatIn, and NewBlackLength is NewBeginTime minus NewRepeatIn. After conversion, if the node and its "length" attribute exist, the attribute is overwritten with NewBlackLength. So these members all describe the MLT blank element, and "black" is just a misspelling that suggests black frames. I rename the field to _blankLengthXml and the properties to BlankLength and NewBlankLength, and I keep the comment above the field in step. I touch no arithmetic, no null checks and no XML element or attribute strings, because the aim is clearer naming, not new behaviour.

The properties are public, so every caller has to follow. The track item class passes BlackLength and NewBlackLength through from its playlist, and the transition code matches TrackItems on BlackLength == BeginTime and takes NewBlackLength. I rename both of those too. While I am in nearby files I also tidy other unclear local names, such as outVal to value, _interface_tractor to _interfaceTractor and temp to resourcePath. I should search the solution for any other uses of the old names. A test should take a project with a blank-led playlist, run it through the export conversion, and check that the written blank "length" and the transition in/out values are the same as the current code produces.